In the mobile app, interface lookups on GIS objects (layers, feature classes, workspaces, shapes) use the plain language-level `as` operator. That operator probably does not find every interface a library object offers, so a "does this object support X?" check can quietly give null. Layer type detection, object-class and spatial-reference lookups, the vertex-tolerance comparison and the point-collection handling then take the wrong branch or fail. Every such lookup should behave the same way: it returns the interface when the object supports it and null when it does not.

Right now this file reaches interfaces with `as`. `GetObjectClass` tries `Layer` as `IFeatureLayer`, then `ICadLayer`, then `IVirtualCadLayer`, and returns the matching object class. `GetSpatialReferenceFromLayer` follows the same ladder and converts the feature class or workspace to `IGeoDataset`. The node-merge code converts `ftNode.Vertex.Shape` to `IPoint` before the tolerance check. The insert code converts the shape from `GetShape` to `IPointCollection`. Each of these depends on `as` seeing the interface.

My working assumption is that some GIS objects expose interfaces through the library's own query mechanism and not through the CLR type. If so, `as` gives null even when the object supports the interface. A CAD layer could then fall through the ladder, and a vertex could skip the coordinate comparison. I want one generic conversion helper, `cast<T>.obj(x)`, used in every place. It gives the interface or null, so the existing `!= null` checks keep their meaning.

I could write explicit `(T)` casts, but they throw where `as` returned null. That would break the fall-through ladders, which depend on a null result. A try/catch at each site would scatter the same logic everywhere. A single helper keeps the null-on-failure contract and gives one place to put the library-specific lookup. Other files making the same move would use the same helper.

Edge cases. A null input has to give null and must not throw. `Layer` or `ftNode.Vertex.Shape` could probably be null here, and `as` handled that. In `GetSpatialReferenceFromLayer` the `IGeoDataset` result is still dereferenced with no null check. That behaviour stays the same: an unsupported object still fails there, as it does now. `(IObjectClass)ftLayer.FeatureClass` stays a hard cast, so I'll leave it alone.

Some other files converted in the same sweep need a careful look. Where `as` sat after a member access, such as `((ISimpleGraphicObject)ftNode.Vertex).Shape as IPoint` or `(layer as IFeatureLayer).FeatureClass as ITable`, the rewritten expression has to wrap the whole operand and stay well-formed. Tests should cover these cases:
- A layer that is only a CAD layer, and one that is only a virtual CAD layer: each returns its own object class and spatial reference.
- A layer matching none of the three types returns null from `GetObjectClass`.
- A null shape skips the tolerance branch.
- An object that exposes an interface only through the library still gets converted.